The test for tapping a monster, including a second tap on the frame where it plays its death, checks the result by counting floating hit texts on the "makehanghai" HUDText. That checks a visual effect, not damage. It cannot show that the tap during the death frame leaves the monster's HP alone. The test should assert the damage outcome directly, while still confirming that the tap itself is counted.

Right now the test gets the HUDText from "makehanghai" and records `hits.texts.Count`. It sets `mCurMonsterHp` to `Role.Instance.getAllLevelAttack()` so one tap kills, and expects exactly one new text and the "0HP" label. After `Player.Step` it taps again, expects `OnclickCount` to rise by one, and expects the text count not to change. The count of floating texts depends on presentation. It could stay the same for reasons unrelated to damage, so it does not prove that the dying frame swallows the hit.

I'll keep a reference to `ZhujiemianUI.Instance.mGuanKaPro` and drop the HUDText entirely. The "0HP" label already confirms the first kill. On the death frame, before tapping, I'll set `mCurMonsterHp` to twice the full attack. A wrongly applied hit would then visibly lower HP without reaching zero, and reaching zero could set off another death or an advance that muddies the check. Then I assert the HP is unchanged, comparing `BigNumber` values through `ToString()`, the same way the tap count is compared. The tap-count assertion and the empty `Host.Errors` check stay as they are.